The GameManager counters for the interior scene's dust-bin and stand steps are named with a typo ("itesm" instead of "items"). That makes them awkward to search for and easy to mistype. They should be spelled correctly everywhere they are used. The scene's behaviour must stay exactly the same: the counters still reset on load and the bar still appears at the same counts.

GameManager declares i_dust_itesm and i_stand_itesm as public ints. interior_scene.Start sets both to zero. call_bar moves the bar in and starts the icon's ping-pong scale only when the dust counter is 3 and the stand counter is 8, while the sound and particles play on every call. Drag increments these counters, compares them with 3 and 8, and calls call_bar. InteriorTests asserts that the dust counter is still 0. This is a pure rename. The fields are public, so every reader and writer has to change together or the build breaks. That covers the GameManager declaration, the reset in Start, the condition in call_bar, the increments and checks in Drag, and the test assertion.

I am renaming the fields outright rather than adding correctly spelled properties that forward to the old names. Keeping both spellings would leave the typo in place and give two names for one value. I will search the project for any remaining "itesm". Afterwards, the existing test should still show that a stray dust drag leaves the dust counter at 0.